The data contract classes in AppDataContract write their constant values in several noisy, inconsistent ways. Switch case labels wrap the number in extra parentheses, as in `(XmlManagedMsg.AttributeEnum)(37)`. Class ids passed to `XmlManagedMsg.Cdef` carry redundant `(int)` casts or doubled parentheses. This makes the classes harder to read and review, and it hides the values that matter. I want these constants written plainly and consistently across the contract classes. Behaviour must not change: every class id and attribute mapping has to stay exactly the same, because peers rely on these values.

In this file each contract class overrides two lookups. The per-field lookup takes a fieldId and an `XmlManagedMsg.AttributeEnum` and uses a switch to return an attribute object. That can be an `XmlElementAttribute` with `Form = XmlSchemaForm.Unqualified`, an `XmlAttributeAttribute`, a `ListAttribute`, or `IMWSDataMember`. The other lookup is `getClassAttribute`, which returns `IMWSDataContract`, `SerializableAttribute`, or an `XmlRootAttribute` with the class's root name. Every case label is an integer cast to the enum, written as `(XmlManagedMsg.AttributeEnum)(37)`. The parentheses around the literal do nothing.

The cause is cosmetic only. No behaviour is wrong. The values are hard to pick out, and they are written differently from file to file. Other contract classes show the same thing in their `getClassDef` calls. Those calls use `(int)504322441`, `(int) 517947720`, `(int)0x1E46EB3A`, and even `((509585481))`. I want a single plain form everywhere. Case labels become `(XmlManagedMsg.AttributeEnum) 37`. The `Cdef` class id becomes a bare literal.

One obvious alternative is to replace the numeric casts with named enum members. The code invites this, since 36, 37, 39 and so on clearly stand for specific attribute kinds. I am not doing that here. It would mean confirming each number against the enum definition, and a wrong mapping would quietly change which attribute a field reports. That is a semantic edit, while this pass is meant to be purely textual. I am keeping the numbers and the casts themselves, and dropping only the redundant grouping. The cast to the enum is still needed, because the switch is over an enum value. C# still reads `(XmlManagedMsg.AttributeEnum) 37` as a cast, because the parenthesized type is followed directly by a literal.

For the `(int)` removals in the other classes, one edge case matters. A hex literal only stays an `int` if it is no larger than 0x7FFFFFFF. Past that it becomes `uint`, and then dropping the cast would either fail to compile or pick a different overload. All the hex ids involved start with 0x1E, so they are well inside `int` range. The decimal ids are all around 5×10^8, also well within range. The numeric values themselves must not change by a single digit. The comments next to several `getClassDef` methods say the id identifies the message type to the messaging layer and must stay fixed.

In this file, I only touch the case labels. The fieldId checks stay as they are, including odd brace and indentation choices such as `{` on the same line as some cases and not others. So do the returned attribute objects and the `XmlRootAttribute` names: App_CloudStorageOperationResp, App_AddEventData, App_JobCompanyMapping, App_CompanyEntityMapping. The `default` branches stay the same too. More contract files probably follow the same patterns. They need the same sweep so the style is consistent throughout the namespace.

For verification, the compiler already catches duplicate or ill-typed case labels, so a clean build is the first check. A test should pin down the mappings themselves. For each class, `getClassDef` should return the expected name, namespace and numeric id. `getClassAttribute` should return the same attribute types for 34, 35 and 39, with the same root name. The per-field lookup should return the same attribute kind for each fieldId and enum value pairing.